In the TEC controller monitoring view, the process values returned for controllers at addresses 1, 2 and 3 all come from the first monitor panel. Each of these addresses should read from its own panel, so the values reported for the second, third and fourth controllers are correct rather than copies of the first.

The switch on addr picks which monitor panel supplies PV1 or PV2, choosing PV1 when ch is 0 and PV2 otherwise. Cases 0 through 5 all point at tecControllerMonitorPanel1, so any lookup for addresses 1 through 3 silently returns controller 1's values. This looks like a copy-paste error. I'll point case 1 at tecControllerMonitorPanel2, case 2 at tecControllerMonitorPanel3 and case 3 at tecControllerMonitorPanel4, keeping the same ch test. I'm not reworking it into an array of panels indexed by addr, because the fix should stay small and match the existing switch style.

Cases 4 and 5 still return panel 1. Whether panels for those addresses exist, or whether they are placeholders, still needs a look before I touch them, so I'm leaving them as they are. The default branch stays the same. A test should give each of panels 1 through 4 distinct values, then check that addresses 0 through 3, with both ch 0 and ch 1, return the matching panel's PV1 or PV2.